When the same key is stored under two different value types, for example an int and a string, the two values collide because every generic instantiation lands in one shared table. Each type should keep its own value, and listing keys for one type should return only that type's keys.

The SqlDictionary<T> constructor opens a SQLiteAsyncConnection and calls CreateTableAsync for SystemVar<T>. SQLite-net takes the table name from the type name, which is SystemVar`1 for every T. So SqlDictionary<int> and SqlDictionary<String> share one table. Setting "k" to "hello" then probably overwrites the int stored under "k", and GetKeys for int would also return keys written for other types. One option is to add a type column to the row, but that changes the schema and every query. Renaming the table per T is simpler. TableName has no public setter, so I fetch the mapping with GetMappingAsync and set the name by reflection to "SystemVar<" plus typeof(T).FullName plus ">", before CreateTableAsync or any query runs. I still need to check that the connection reuses that cached mapping for later queries.

The test should write "k" as int and as string, plus a key "only" as a double, using the same database path. Both values of "k" must read back unchanged, and GetDictionary<int>().GetKeys() must return exactly "k". That last check shows that neither the string entry nor the double key "only" leaks into the int table.